Three problems in the forge and weapon windows need fixing, each with a test. On the polish equipment grid, a short drag right after turning to the second page throws the grid back to the first page, and its snap step does not match the layout. On the weapon part panel, a hole that is locked on the current weapon still reacts to clicks if it was open on the weapon viewed before. An item icon dragged across several frames reports a release on every frame instead of once. Each should behave as the player would expect.

Each bug has a clear cause in the window code. In the polish grid, `WIDTH` is 855, the snap target is `-(885*nowPage)`, and the pages themselves sit 890 apart. When a drag ends, only a drag left of more than `WIDTH/5` moves to the next page. Every other outcome falls into the `else` branch, which sets `nowPage` to `nY`, and `nY` is `|x| / WIDTH` truncated. A small drag right from the second page leaves x just short of a page boundary, so `nY` truncates down and the grid jumps back a page. I plan to make `WIDTH` 890, snap by `WIDTH`, and change only `nowPage` in two cases: a left drag past a fifth of a page, or a right drag past a fifth of a page. A shorter drag keeps the current page.

On the weapon part panel, the hole refresh gives open holes their `OnClickHole` handler, but it never clears the listener on a hole that is now locked. A hole that was open on one weapon keeps its handler after the player switches to a weapon where that hole is locked. The fix is to null the hole's `onClick` while resetting each slot. An open hole then gets its handler again later in the same refresh.

On the item icon, `OnDrag` fires on every movement frame and calls `OnItemEvent(gameObject, 2)` each time. `OnDrag` already sets `pressTime` to 0, so returning early when `pressTime` is 0 limits it to one release per press. A drag that arrives with no press first would now report nothing. Probably nothing relies on that, but I should check the places that use `UnLongPressItemDelegateEvent`.

The tests need to pin down each behaviour closely. For the grid, I open the polish list from `gongzuotai01` and make a long drag left. I then check that `weaponBox` sits at exactly -890, which confirms the new snap step. Next I make two short drags right, because the grid snaps only at every other drag's end and the second drag is the one that snaps. The box must stay at -890.

For the hole, I add a copy of gun 40001 as id 99 at level 3, which is the level where the second hole opens. The worn gun stays at level 1. I find the new gun's row by its `labID` rather than assuming the list order, open its strengthen view, and check that hole 1 has no lock. Then I go back to the worn gun, where hole 1 must read "Opens at level 3". Clicking it must leave the property panel still showing "Attack: 120", meaning no part list opened. For the icon, I build a bare GameObject with `WeaponItem` and `IconItem` and wire `onPress` the way `SetData` does. I count how often `UnLongPressItemDelegateEvent` fires, press once, drag three times, and expect exactly one release.